The report header lookup breaks when a filter value is text rather than a number, or contains an apostrophe, so the display name never resolves. Reports are also loaded from a hard-coded path instead of the file that was just checked and regenerated. Both should work reliably.

To build the header text, the code reads valuePath, DisplayMemberPath and SelectedTableName from dt. It then asks edit.GetAllInfo for the display column where valuePath equals cfg[0, j]. That value is concatenated with no quotes. It only works when the key is numeric; a text key produces an invalid statement, and so does a value with an apostrophe. I wrap the value in single quotes and double any embedded apostrophes. Numeric keys should still match, probably through implicit conversion, though that depends on the database and still needs a check. A test should cover a numeric key, a text key, and a value containing an apostrophe.

In the report-loading branch, the code deletes rptName and calls Edit.ReadAndCrearReportFile. It then loads "data\\" + reportName + ".mrt", a path built separately. If rptName resolves differently, the loaded file is not the one just regenerated. Loading rptName in both branches keeps the check, delete and load on the same path. I still need to confirm how rptName is built, and that ReadAndCrearReportFile writes to it.